When a store's scale (barcode) settings are saved and the store has no parameter rows yet, as after a fresh install, most of the settings are never stored. The save reports no error, but the scale layout is lost at the next start. Every scale setting should persist for such a store, not only the few that do today.

Saving builds a batch of update commands in lstCommand and runs them in one transaction. An update only changes an existing row. Today only the last four keys, starting with paramJingDongJeMult and ending with paramLinkUseItemPrice, get a StoreId and an immediate ParamBLL.AddParam call before their update. The rest are prefix, rule, the JE output fields, discount, special price, pcs decimal, the electronic scale prices and rounding, and barcode amount. For a store that has no rows for these keys, their updates change nothing, and the values vanish at the next start.

The fix is to give each of those params the StoreId and call AddParam for it too. I put this after the collection of commands, in one loop over the list, rather than copying the two lines into every block. I assume AddParam does nothing when the row already exists, as the four existing calls suggest; this still needs a check. Like those calls, it runs at once, outside the transaction, so the rows stay even if the transaction fails. I trim the comment that says only four keys are added. A test should save settings for a store with no param rows, reload, and expect every value back, and should also cover a second save that adds no duplicate rows.